In online co-op the guest still plays at its own sigil difficulty, not the host's. The guest's run data and HUD therefore disagree with the run they are actually in. Boss fights have a similar gap. The guest's own titan is switched off and replaced by the host's copy, so when the host's titan dies, the guest's own titan never does. The guest misses its titan's proper end, and the blood does not land where the titan fell. The guest should use the host's sigil for the session and get its own sigil back afterwards. Titan deaths should carry over to the guest.

Today the guest already learns the host's tier and level, and `Hud` can draw a sigil. `RestoreSigil` puts the PC's own sigil back and forgets the host's. Nothing in between writes the host's sigil into this PC's `CrusadeData`, so the guest's run logic keeps its own difficulty even when the HUD shows something else. For bosses, the pairing code stores `_own` and `_pairedCopy` and switches the own boss off. After that nothing ends the own boss: it stays alive and inactive, so the game never runs its death for the guest.

For the sigil, I want one guest-only routine that I can call freely on every update. It does nothing until `_hostTier` is known. The first time it runs, it saves this PC's own tier and level plus the `CrusadeData` instance, so that `RestoreSigil` has something to restore. After that it writes the host's values only when they differ, stamps `SigilUsedAt`, and logs once per change. The HUD call runs every time, while writing the run data only on a change keeps it cheap. Overwriting the run data directly fits better than a patch on every difficulty read, because the rest of the run then sees the host's difficulty without further hooks.

For the titan, I'd rather kill the own boss through the game's own damage path than destroy or hide it. `UnitUtil.ChangeEntityHealth` with minus 100 times max health, after setting `InvulnerabilityTime` to zero, should run the normal death path, which is the whole point. Max health falls back to 1 if `_stats` is missing. Only the copy whose pointer matches `_pairedCopy` may trigger this, and `_own` must not have been collected. I clear both references before the try block so a second death event cannot fire it again. I also skip the kill if the own boss is already dead. The death spot is the copy's transform position, and I keep it in `_bloodPos` with `_bloodUntil` set 10 seconds out so `BloodWhereHostsDied` can move the blood there.

Other work remains. The new routine has to be called from the guest's update path, and `KillOwnTitan` from wherever a host boss copy's death is seen. `_ownTier`, `_ownLevel`, `_sigilData`, `_bloodPos` and `_bloodUntil` need to exist and be reset with the session. I also need to check that `RestoreSigil` writes back through `_sigilData`.

Tests should cover several cases. The guest's run data takes the host's tier and level, while `RestoreSigil` still returns the original values even after many updates. A host-side change of sigil is picked up. The host's titan death kills the paired own boss exactly once. An unrelated copy's death, or a second event for the same copy, leaves the own boss alone. The blood appears at the host titan's position during the 10-second window.